Starting a transcription applies the wrong plan branch. The first deduction path runs for Unlimited users instead of points-based users, and the second is keyed on Lifetime. Each plan type needs its correct usage handling so users are charged according to their actual plan.

Before calling DecreaseTranscribePointUsage, the method checks the user's UsageFlags. Today the first branch is entered when the Unlimited flag is set. That branch deducts using FeaturesRequiringPoints and minutes, then sets MaxRecordableMinutes from config.MaxRecordSeconds divided by 60. This is backwards: point deduction belongs to plans that actually consume points, not to unlimited ones. The fallback branch is gated on the absence of Lifetime. I believe that is also the wrong flag, and it should be Hourly so the second deduction path matches the hourly plan. I am swapping both conditions to Points and Hourly and leaving the branch bodies untouched, since the calls themselves look correct and only the routing is wrong.

Users may carry several flags at once, so the order of the checks matters. I still need to look at how UsageFlags are combined in LicenseManager to confirm that Points-first precedence is intended. Tests should cover each flag on its own and common combinations, checking which deduction path runs and what MaxRecordableMinutes ends up as.